EditorsTests, ReportTests and PowerMDXDesignerTests each copy the same setup: a main window, a temp-folder solution with a data source on the sample cube, and cleanup. PowerPanelsTests copies the control-search helper. The copies have already drifted. One shared setup is wanted, so fixes land in one place.

Today EditorsTests implements IDisposable itself. It builds its own temp directory name from "EditorsTests" plus a GUID and creates a PowerPanels window through CreateInstance with the Professional licence. Its Dispose disposes the window and deletes the directory, and SampleSource makes a Solution in that directory and returns the Sales DataSource on SampleCube.xml. ReportTests holds nearly the same code, but its Dispose also hides the window first. PowerMDXDesignerTests holds the same code plus a recursive FindAll, which PowerPanelsTests also carries. The copies disagree on hiding the window, and that is the kind of drift I want to end.

I'll put everything in one MustInherit base class and have the three fixture classes inherit it. I prefer inheritance over a shared xUnit fixture because each test still needs its own fresh window and folder. The base class names the directory from Me.GetType.Name, so each class keeps its own prefix. Its Dispose always hides the window, which EditorsTests doesn't do today. mvarWindow and SampleSource become Protected, since the subclasses use them. FindAll becomes Friend Shared, so PowerPanelsTests, which doesn't inherit, can call it by the class name. I still need to check that each class's Imports stay valid once the helper code is gone. The existing editor theories should pass unchanged.